The settings hint code uses a settings-type enum whose member names follow no single convention. Some are upper-case with a SETTINGS_ prefix, some carry a SettingsControls…Btn wrapper, and some carry a Toggle suffix. There are also separate "no hint" values: SETTINGS_NONE for some buttons and None in the hint panel and hint-fetching filter. That makes the hover wiring in each settings screen hard to read, and it makes it easy to pick the wrong "no hint" value. The wanted outcome is one consistent naming scheme and a single "no hint" value used everywhere.

In the general settings screen, InitOnHoverHints ties each row to a hint type through OnItemHover, using Root.AssertQ to find the element by name. The rows here are RideScreen, WorkoutScreen, MenuScale, Sounds, Language, Downloads, Panorama, RideNext, the warmup and cooldown toggles, EnableWifiSensor, OnScreenVirtualShifting, AutoSnapshots, RPE and AppleHealth. They all use upper-case SETTINGS_ members. The more-settings, activity-backups and reset buttons get SETTINGS_NONE so they still go through OnItemHover without a hint. The controls screen uses a different style again, such as SettingsControlsKudosBtn and SettingsControlSkipWorkoutSegmentBtn. The latter even drops the "s". The display screen uses HideOthersToggle.

The part that matters most is the "no hint" case. The hint panel's selectedItem setter calls ShowHint only when Item2 is not SettingsType.None. FetchHints filters out hints whose ConvertToSettingsType result is None. This screen passes SETTINGS_NONE instead. Unless the enum gives the two names the same underlying value, hovering those three buttons probably does not clear the panel the way the setter's comment intends. I need to check the enum definition. Either way, having two names for "nothing" is the trap to remove.

I am choosing one PascalCase name per member, mostly matching the UXML element name it is bound to: Sounds, Language, Downloads, Panorama, RideNext, EnableWarmupCooldown, EnableWifiSensor, OnScreenVirtualShifting, AutoSnapshots, SaveWarmupCooldown, AppleHealth. A few get clearer names instead of the element name. RideScreen and WorkoutScreen become RideScreenCustomization and WorkoutScreenCustomization. MenuScale becomes MenuUiScale. RPE becomes ShowPerceivedEffortSurvey, because an acronym is less readable as a type name. Every "no hint" use becomes Unknown. That includes the panel check and the FetchHints filter, which compare against Unknown from now on. I could keep the old names as obsolete aliases, but that would keep the ambiguity alive. A clean rename lets the compiler find every use.

The rename has to reach every file that uses the enum. That means the controls and display screens, the hint panel setter, and FetchHints. Most importantly it means ConvertToSettingsType, which maps the backend hint type to this enum. Those mappings still need a look so that each backend type lands on the renamed member and unmapped types fall to Unknown. Anything that serialises the enum by name, such as saved preferences or logs, also still needs a look. Renaming would break persisted strings there.

There are edge cases. The FetchHints comment says ToDictionary throws if two hints map to the same type, so I must not merge two distinct members into one name while renaming. Only the old "none" values should collapse into Unknown. In the controls screen, the reset-to-defaults button also goes to Unknown. Any hint the backend sends for it is then dropped by the filter, and hovering it clears the panel. I want to confirm that is what we want there. The hover calls for the more-settings, activity-backups and reset buttons in this screen stay in place, so they still clear the panel on hover.

A test should check that hovering each general-settings row selects the expected renamed type. It should check that hovering the three unhinted buttons hides the panel rather than showing an empty one. A second test should feed FetchHints a response containing an unmapped type and confirm that it is excluded, that the dictionary builds without throwing, and that a null response still gives an empty dictionary.